A cloud backup can only be restored on the install that made it, so it is no help when someone moves to a new device or reinstalls. The Settings page shows the install ID only as read-only text. Wanted: on a new install, the user types the old install ID, the app finds that backup, and the gate restores it when given the unlock code it was made under. A wrong code should get a clear message. Also, resetting the vault from the gate should let the user choose a new unlock code before the setup wizard, and the new vault must work normally.

Today the backup header holds the app version, the time and a key check sealed with the session's data key. The gate's restore calls `RestoreLatestBackupAsync()` with no arguments and opens the file with the data key of the current session. That works only when the backup came from this same vault. A new install creates its own data key, so another install's backup never opens there, even with the right unlock code. The backup path is also built from this install's ID, and the user has no way to point it at an older one, because Settings shows the ID only as text. After a confirmed reset, the gate calls `ShowSetupWizard()` and goes straight to the wizard, skipping the step where a new code is chosen.

My plan is to make the backup carry what the unlock code needs to recover the data key. The header gains the vault's salt and the code-wrapped data key, both read from the database settings at upload time. `RestoreLatestBackupAsync` gains an optional unlock code, and the gate passes `UnlockCode` to it. When the session key does not open the file, the code recovers the data key from the header. If the code does not recover it, the status summary the gate shows should read "The cloud backup was made under a different unlock code." I prefer this to any separate export of the data key, because it keeps a single file per install ID and ties restore to the code the user already knows. The two new header fields are nullable so that older backups, which lack them, still parse.

For the install ID, the Settings page gets an editable "Install ID" field. When `InstallIdText` changes, the trimmed value is stored under `AppInstallIdService.KeyInstallId`, and the cloud status refreshes. `ApplySettings` also writes `InstallIdText`, and now `UnlockHint` and `SelectedPhoneRegionName`, which are newly loaded by `GetSettingsAsync`. Those writes must not trigger side effects, so a `_loadingSettings` flag suppresses both the install-ID handler and the phone-region handler while settings load. Blank values are ignored. For reset, the gate calls `ResetAppShell()` in place of `ShowSetupWizard()`, so the app returns to the gate in setup mode.

Some edge cases need care. The install ID persists before the status refresh, so the refresh looks in the right file. The wrong-code path must leave the local vault unchanged, so a second attempt with the right code still works. After a reset, the new code must give a working vault, with new accounts saved and read back under it.

The test should build one harness that uploads a backup holding an account with a password. A second harness, with a different code, shares the same cloud folder. It should show "No cloud backup yet." until the old install ID is typed in, then a status starting "Cloud backup found". Restore under the wrong code should produce the mismatch message. After the code changes to the backup's code, restore should reach `MainPage` with the password "pw" intact. The reset should land on a `GatePage` in setup mode with no accounts. Creating a new vault should then lead to `SetupWizardPage`, where a saved password reads back correctly.